Saving state before power-down is incomplete and unreliable. The LastSetup file should hold the full instrument setup, not just part of it. LAST_IMAGE.png should be written dependably even when a copy from an earlier shutdown already exists, so the next start has correct data.

The LastSetup save calls `_saveRecallHandler.Save` with `FileType.Setup`. That probably leaves out parts of the configuration that `FileType.AllSetup` covers, so I'll switch the file type and keep the path unchanged. It's worth checking that the recall side of LastSetup handles the broader type.

`SaveLastImage` hands `pngPath` directly to `Image.Save`. Path-based GDI+ saves are prone to generic failures, especially when the target file already exists or is held open elsewhere. I'll open the file with `File.Create` inside a `using` block and save the PNG to that stream. `File.Create` truncates an existing file, and the stream is closed before `rightNow.Dispose()` runs. The SaveRecall image code gets the same treatment, and recall reads the bytes into a `MemoryStream` so the file isn't locked. A test should save LAST_IMAGE.png twice and confirm the second save replaces the first. A second test should check that LastSetup restores the complete setup.